The disguise component has some needless noise in it. `Update` copies the network view into a local before checking it, and the hand-item code casts the viking before reading its visual equipment. I want this simplified with no change in behaviour, so the file is easier to read and maintain.

Right now `Update` copies `_nv` into a local `nv`, returns if it is null or not valid, then reads the form string under `Key` from its ZDO. Nothing between those steps reassigns `_nv` inside the method, so the copy adds nothing. Using `_nv` directly keeps the same checks: Unity's overloaded null equality behaves the same on a field as on a local. The late-joiner path is untouched, so the first frame still builds the body when the ZDO already holds a form and `want != _form`.

The hand-item code passes `_p as Humanoid` to `VisEqRef`. I want to pass `_p` straight through. Before I do, I need to confirm two things: that `_p` is declared as `Humanoid` or a subclass, which is probably the case, and that `VisEqRef` accepts that type. If `_p` were some other type, `as` would yield null and dropping the cast would quietly change behaviour. A test should pin down that a late-joining peer still builds the disguise body, and that the right-hand copy is refreshed only when the viking's right item actually changes.